In the recipient section of this page, the name field's border is reset to its normal grey the same way in two places, once inside the success branch and once in the else branch. I want that duplicated styling code collapsed so the reset is written once. Visible behaviour should not change, and the code should be easier to read and maintain.

Inside this branch of the validation logic there is an inner if. When it succeeds, it clears the invalid state on the BccName and Email bindings, sets _isValid to true and then sets NameBorder.BorderBrush to #abadb3 through a BrushConverter. Its else branch builds another BrushConverter and assigns the same #abadb3 brush to NameBorder. So the border ends up the same colour whichever way the condition goes. The repeated line adds nothing, and a later colour change would have to be made in two places.

I'll keep the if for the ClearInvalid calls and the _isValid flag, drop the else, and set the border once after the if. That way it still runs on both paths. The other choice is to keep the inline one-liner inside the if and delete the else. That would be wrong, because the false path would stop resetting the border. Order within the if doesn't matter, since the brush doesn't depend on _isValid. The else-if branch for _recipientName stays as it is. A test should check that NameBorder's brush is #abadb3 whether the inner condition is true or false.